The sub-assembly test BaugruppeZuordnen creates master technology "T-230". Saving a technology under a number that is already taken is now refused. If another test in the shared test database also uses T-230, this test breaks depending on run order. It needs a technology number of its own.

BaugruppeZuordnen calls PPSPlanungTests.NeueTechnologie("T-230", 1, 10) and then assigns that technology as a sub-assembly of operation AG-230. The J3 rule, which TechnologieNummerVergeben pins down, makes Save throw an ApplicationException when the number is already taken. That leaves the test open to a collision. I still need to confirm which other test, probably in the planning tests, also creates T-230. The fixtures appear to share one database, so whichever test runs second would fail inside its setup and never reach the behaviour it is meant to check.

The fix is to give this test a distinct number, T-235. I am not loosening the uniqueness rule or adding cleanup between tests. The operation keeps its name AG-230, because only technology numbers are checked for uniqueness here. I also update the summary comment so it names T-235. The assertions stay the same: a second assignment is refused by the dialog, and the reloaded operation still carries the sub-assembly with 2 pieces per unit.